Right now one malformed incoming message, or one listener that throws, breaks the client's message-processing loop, and the remaining queued messages are never delivered. The client should report the failure as a debug message and carry on. Closing the client also fails when no socket was ever created.

The processing loop drains msgList with TryDequeue, parses each entry with JArray.Parse and passes the result to NotifyListeners. Nothing guards either call. A message that is not a JSON array makes the parse throw, and so does any exception from a listener. Either one escapes the loop, and whatever is still queued stays there. It probably sits until the next signal, or longer if the processing thread ends. The comment above the loop says messages must be arrays led by a name, but nothing enforces or tolerates that rule. I'll wrap the parse and notify for each message in its own try/catch and forward ex.Message to SendDebugMsg. That way one bad entry is logged and the drain goes on. I'd rather do this than validate the shape up front, because that would still leave listener exceptions uncaught. I'll also update the comment to describe the new behaviour.

The close path sets Enable = false inside the SocketSyncObject lock and then reads socket.IsAlive. If the socket was never created, that throws a null reference. Adding a null check before IsAlive fixes it. A test should queue an invalid message followed by a valid one and assert two things: the valid one still reaches its listener, and a debug message is raised. Another test should confirm that closing an unconnected client does not throw.